The bump test certificate export has three problems. A request without a user locale fails with error code 999999 instead of producing a file. A request whose ExportBumpCsvData sends Dockstation as a JSON null also fails, though it should count as "no dock". And when a gas bottle holds more than one gas, its extra gas rows collide with the next bottle's rows in the inlet section, so names and concentrations get overwritten. The export should work without a locale, accept a null Dockstation, and list every bottle and gas on its own row, with the sensor section starting below.

Three things in this export action break ordinary inputs. I can fix each one locally without touching the overall layout or the token checks.

The first is the locale. userLocale defaults to null, and the action passes it straight to new CultureInfo. That throws, the outer catch takes over, and the caller gets ErrorCode 999999. I want a call without a locale to keep the thread's current culture, so I set CurrentCulture and CurrentUICulture only when userLocale is not null. The existing comment matters here: the culture is read again at save time through CultureInfo.CurrentCulture, so the assignment has to stay before the file is written. I'll keep it where it is and correct the comment. An empty string or an unknown culture name behaves as before. I'm only removing the null case.

The second is assignedDockName. The code tests csvData["ExportBumpCsvData"]["Dockstation"] != null. If the client sends "Dockstation": null, Json.NET probably returns a JValue of type Null rather than a C# null, so the test passes. Indexing ["ProductName"] on that value then throws, and the request fails even though there is no dock. Testing whether the token is a JObject covers both a missing key and an explicit null, and it also guards against a scalar in that slot. In every one of those cases the name is empty, and an empty name never contains "microdock". A missing ExportBumpCsvData still throws into the outer catch, which the comment already describes, and I leave that as it is.

The third is the row layout in the GasBottles block. Each bottle's inlet, lot number and expiration date go on row + 1 + gb. Its gases go on row + 1 + gb + gn. A bottle with three gases therefore fills rows gb through gb + 2, and the next bottle writes its inlet and first gas over gb + 1. After the loop, row only advances by BottleData.Count + 2, so the sensor section can overwrite trailing gas rows too. I'll add a running count, gasRows, of the extra rows used so far. Each bottle adds Math.Max(GasNameData.Count - 1, 0) after its gas loop, and every write to the bottle's own rows outside the else branch gets that offset. The final advance also adds gasRows. This keeps the current shape, with one row per bottle and its first gas beside it, rather than restructuring the loop around a single cursor. That keeps the change small, and the header cells written to row stay untouched. The Max guard keeps a bottle with no gases, or exactly one, from pulling later rows upward.

There are a few edge cases. gasRows only grows in the branch where selectedProduct != productType, because that is the only branch that writes several gas rows. The else branch and the no-bottles path keep their current positions, and the no-bottles path still writes its header plus NA row. A bottle skipped by the usedInlet condition still uses gb for its position, as today, and adds nothing to gasRows. gasRows has to be declared before the bottle loop so the final row calculation can see it.

For tests, I'd cover three cases. A call with no userLocale should return a file rather than 999999. A payload with Dockstation set to null should export with an empty dock name. Two bottles with several gases each should give every inlet, lot number and gas its own row, with the sensor section starting after the last gas row. A single-gas case should also check that the rows match today's layout.